On a new BACnet client project, when I type a BDT entry into the grid on the external BACnet page and close the window while still typing in the last cell (the description), the entry is lost from the saved project. When the project is reopened, that row does not hold what I typed. This happens under Mono, which validates the BDT grid on close before it takes the value still being edited. Every cell typed into the BDT grid, including the one still in edit, should be written to the project file and come back unchanged on reopen.

The external BACnet page handles leaving its controls in `control_Leave`, which only raises `UpdateInfo(sender, e)` for the owner. For the BDT grid, `dgv_bdt`, that is not enough under Mono. Mono validates the grid on close before it commits the value still in the editing control. So the cell being typed into at close time, such as the description of a new peer, is probably never committed to the cell's Value. That means the project save writes the row without it.

The comment I am adding notes that the server and router pages already end the edit first. I want the BDT grid to follow the same pattern. The smallest fix is in `control_Leave`: when the sender is `dgv_bdt`, call `dgv_bdt.EndEdit()` before `UpdateInfo`. The pending edit is then committed and its cell checked before anything reads the grid. I could instead commit the edit in the form's closing path or in the save routine. But the leave handler is where focus leaves the grid, it fires on close, and keeping it there matches the sibling pages. The check is keyed only to `dgv_bdt`, so other controls keep their current behaviour. `UpdateInfo` is still raised without a null check, so the owner must subscribe; I leave that as it is.

The test needs to reproduce the real flow, not set cell values directly. It copies the "KNX - BACnet Client.tmpl" template to a temp `.ibmaps` file and opens it. It hosts the external form in a real shown `Form`, loads the config options, and sets `cb_networkRole.SelectedIndex` to 2 so the BDT grid is relevant. It then types row 2 cell by cell through `BeginEdit`. The checkbox column goes through `IDataGridViewEditingCell` and the text columns through `EditingControl.Text`, each followed by `NotifyCurrentCellDirty`. The description is left mid-edit when the window closes.

After closing, the test saves the project into the loaded XML and writes it back to the file. It reopens the project and asserts that all five values of `Rows[1]` read back exactly: true, "10.0.0.7", "47808", "255.255.255.255" and "Peer BBMD". Finally it deletes the temp file.